The level search form's controls carry names that no longer match what they do. The button captioned "Search" is called BrowseButton. The "Single total" and "Multi total" range boxes and labels are called ContentPatternBox, IncludeTextBox, ReplaceTextBox, ExcludeFolderTextBox and similar. The "Files" pattern box is "extra". The three options of the filter control are just first, second and third. Local variables in the search routine are single letters. All of this makes the form hard to read and easy to wire up wrongly. Names should describe each control's purpose, with behaviour and visible captions left unchanged.

The search form's layout code builds its controls under names that look inherited from an unrelated file-search tool. The button that starts the search is BrowseButton, but its caption is "Search" and its click handler is SearchButtonClick. The two range rows captioned "Single total" and "Multi total" use ContentLabel, ContentPatternBox, ContentPatternLabel and IncludeTextBox for the first row. The second row uses includeLabel, ReplaceTextBox, excludeLabel and ExcludeFolderTextBox. Anyone reading the code that consumes those boxes would think it deals with include/exclude folders or text replacement. The "Files" pattern is extraPatternBox, and SearchFileFilter reads it.

I want each name to say what the control holds. BrowseButton becomes SearchButton. The single-total row becomes SingleTotalLabel, MinSingleTotalBox, singleTotalToLabel and MaxSingleTotalBox. The multi-total row follows the same shape with MinMultiTotalBox and MaxMultiTotalBox. The extra pattern pair becomes filesPatternLabel and filesPatternBox. I keep each field's existing access level: whatever was internal stays internal, and whatever was private stays private. That avoids changing what tests or other classes can reach, so this stays a pure rename. It also means the new names keep the odd casing mix, such as internal SingleTotalLabel next to private multiTotalLabel. Fixing casing too would widen the scope, so I leave it.

FilterControl's radio buttons, firstOption, secondOption and thirdOption, say nothing about meaning. Their captions are "Yes", "No" and "Any", and State maps them to 0, 1 and 2. Renaming them to yesOption, noOption and anyOption makes the compareFilter setup in SearchForm read naturally: the "With replays" option is the yes option. State keeps its logic, with only the identifiers swapped. The default of "Any" being checked stays as it is.

In the search routine, the locals v, q and w become allLevelFiles, replayFiles and levelFiles. The comment about the progress bar being sized for the first pass and then resized refers to those variables, so it needs rewording to match. I am not touching the file-gathering calls or the Strings.Get lookups themselves, only the names they are bound to.

Other places have to follow. The field declarations in the other partial of SearchForm must match the layout code. Anywhere that reads the total boxes to build the search criteria, probably in the search code further down, needs updating. That code likely reads MinSingleTotalBox where ContentPatternBox used to be, so I have to map each old name to the correct row position carefully rather than by guessing. IncludeTextBox was the single-total maximum, while ReplaceTextBox was the multi-total minimum. Swapping those would compile but silently break filtering. The LevelManagerTests reach BrowseButton and firstOption/secondOption directly, by member access and through the compareFilter field lookup. They need the new names, and I should check for any other reflection-by-string lookups of renamed fields.

For tests, the existing search tests already pin down the behaviour I care about. Clicking SearchButton runs a search and restores the caption. yesOption and noOption filter by replay presence, and cancelling a search mid-pass works with the progress bar values. If they pass unchanged apart from the renames, the refactor is behaviour-preserving. A test exercising the single and multi total ranges would be worth having, to catch a crossed mapping between the min and max boxes.